Failures in talking to the MCU over USBXpress, and failures in reading a register map text file, have no exception type of their own. Callers and tests need to catch these failures as one type and read the driver or MCU status code that caused them.

This exceptions file declares a few exception classes, ending with one whose constructors have empty bodies, and they derive from a loggable base. Communication faults do not fit any of those. Examples are an unopened device, an absent slave address, a missing or malformed map file. The new tests expect to catch them as CommunicationException. They also expect a status byte from the slave path to be readable, as when ErrorCode equals 1 for an absent slave. So I am adding a CommunicationException derived from LoggableException, like its neighbours, so it logs the same way.

It gets two constructors. One takes only a message, for file-reading errors that have no code. The other takes an int error code plus a message. ErrorCode has a private setter and stays 0 when no code is given, and I document that. I could have put the code into the message string, but then tests would have to parse text. The throw sites in the MCU communication and register map reading code still need a look to make sure they use this type. Tests should pin down the exception type and the error code.